The table a CalcFormula reads is worked out separately by the dependency indexer, the reference search and field resolution, each with its own rule. When a formula names its field apart from its table and the table name is qualified, some callers drop the table's last part. Every caller should get the same, correct table.

Today `CalcFormula.Field` already tells the two shapes apart: an AL formula names the field last in `Table.Field` and leaves `fieldRef` null, while a C/AL formula gives the field separately. The table side has no matching member. So `fCalcFormulaProperty` in `ObjectDependencyIndexer` and the `CalcFormulaPropertyStep` case in the reference search both take `Table.Qualifiers` whenever `Table.HasQualifiers`, without checking `fieldRef`. That truncates a qualified table name in a C/AL-style formula. Field resolution uses a third rule: it strips the last identifier only if its position matches the name being resolved.

I'll add `TableName` next to `Field` with the exact mirror condition: drop the last part only when `fieldRef` is null and `Table.HasQualifiers`. Then all three callers use it, and their explanatory comments go away. Keeping the rule on the type, rather than in a shared helper somewhere else, keeps it beside `Field`, so the two can't drift apart. Tests should cover three cases: a plain AL `Table.Field` formula, a C/AL formula with a separate field and a qualified table, and a Count or Exist formula with no field, which must keep its whole table name.